The options form's icon list is filled from bitmap properties on the options resource class whose names, such as BK, bsw, Fp, btc, bsz, Fj and JR, say nothing about what they show. A maintainer cannot tell which icon belongs to which options page, or spot a wrong or duplicated entry, without opening the images. Each icon should be named after the options page it represents. The icons, their order and the section start indices must stay exactly as they are, so the options tree looks and behaves the same.

The image list setup in the options form appends bitmaps one at a time. It counts with i and records where each group starts in Section_TaskMerlinUserIndex, Section_WindowsUserIndex and Section_DatabaseIndex. The options tree probably picks each node's icon by position inside these groups. Several bitmaps keep meaningful names already: Calendar, DateTime, Edit, Form, Filter, Reminder, Database, Database2, Outlook and Recur. The rest have short names whose meaning is unclear. Some of them appear more than once: bsw and bta in both the TaskMerlin user group and the Windows user group, and Fj in both the TaskMerlin user group and the database group. That reuse is a clue to meaning, and also the reason to get the names right.

I name each bitmap from the slot it fills. Each group opens with its own header icon, so BK becomes TaskMerlinUser and bsv becomes WindowsUser. The entry shared by both user groups right after the header is probably login, so bsw becomes Login. The shared trailing entry becomes Miscellaneous. The entry shared by the user and database groups becomes EMail. The remaining slots follow the pages they sit beside: ItemGrid, FolderView, QuickNotes, FontsAndColors and Rules in the TaskMerlin user group, Visual in the Windows user group, and Fields in the database group. These mappings are my reading of the page order, and I still need to check them against the tree node setup. One option is to keep the old properties as aliases, but that leaves two names per image and keeps the confusion alive. A plain rename in the resource class, with every caller updated, is cleaner.

The property declarations and these call sites have to change together, because the old names stop compiling. I still need to search the whole project for any other use of the old names outside this form. The order of the calls does not change, and I leave each i++ in place. Because of that, the section indices and every image's position stay the same, and the tree should look exactly as it does now. Every property currently returns Placeholder.Image(), so a mistaken mapping would not show on screen. That makes careful reading more important than looking at the result.

A test should build the image list and check three things. The total count of images must match. The three section indices must stay where they are. The icon at each slot must come from the property the slot's page is named after, so a later reorder or a wrong name is caught.